The parameter selection view always lists every parameter it is given. When a caller needs a parameter of one particular PLC data type from a sequence, the user has to scroll past ones that cannot be used. The view should be able to show only that sequence's parameters of the requested type.

Today SelectParameterView has only the parameterless constructor. The Parameters setter stores the list and hands it straight to RadGridViewParameters.ItemsSource, so nothing narrows what the grid shows. I want a constructor that takes a BridelorCreatorSequence and a ParameterTwinCatType. It chains to this() so InitializeComponent and the view-model setup still run, stores the type in a readonly nullable field, and sets Parameters from sequence?.AllParameters. Because the type is stored before that assignment, the setter can use it.

I filter in the setter with a ListCollectionView whose Filter compares TwinCatDataType, rather than copying into a filtered list. That way the underlying collection stays the source, and later changes to it still show up. If parameters is null or no type was given, the raw list goes through unchanged, so the existing constructor behaves as before. A null sequence gives a null source. Tests should cover: only matching types appear, the unfiltered path is unchanged, and a null sequence does not throw.